Several UI test projects (coastal risk, hydraulic, environmental monitoring, risk, studio UI) each carry their own copy of the same helpers. One is a subclass of the studio's main form that exposes the loaded tool list and loads the tool plug-ins. The other walks a control tree recursively to find controls at every depth. The copies differ only in name, so any fix or extension has to be repeated in every project. These helpers should live in one shared place that every test project uses, and the tests should behave exactly as they do today.

In this coastal-risk test file there is a `ToolHost` class deriving from `GenericMainForm`. It exposes the protected `toolList` as `Tools` and calls `LoadToolPlugins("Tests", null, null, ...)` with empty plugin and license lists. Next to it is a private static `All(Control)` that flattens a control's descendants with `SelectMany`. The tests use `All` to find the vessel grid in `DlgVessel` and the text box, combo box and OK button in `DlgVesselDetails`. The other test projects hold the same code under different names: `TestMainForm`, `ToolHostForm`, `StudioForm`, and a `Descendants` method in the studio UI fixture. That duplication is the whole problem.

My plan is a common `Tests.Common` namespace holding one `ToolHost` and a static `Forms.Descendants`. The tests here then import `Tests.Common` and call `Forms.Descendants` where they now call `All`. I'm keeping the name `ToolHost` because this file already uses it, so the StudioFindsTheVessel test body that constructs it doesn't need to change. The shared `LoadTools` takes optional plugin and license lists that default to empty, so a bare `LoadTools()` call behaves as it does now. Because the local class is going away, its namespace `CoastalRisk.Tests` would otherwise shadow the shared one. I have to delete it, not leave both, or the local `ToolHost` silently takes precedence over the shared one. I thought about making `Descendants` an extension method, but a plain static call is closer to the existing `All(x)` form and keeps each call-site edit trivial.

Some usings in this file become dead once the helpers go. `System.Collections.Generic` was only needed for `IList` and `IEnumerable` in the removed helpers. `PT.FrameworkIntegration.UI.Forms` was only needed for `GenericMainForm`. I still need to check whether `PT.FrameworkIntegration.UI.Interfaces` is used elsewhere in the file before I decide to keep it. The shared code needs its own home that the test projects reference, and every test project has to gain that reference. Otherwise `Tests.Common` won't resolve. The hydraulic, environmental monitoring and risk tests switch their constructors to `ToolHost`, and the studio UI fixture's `Click` now goes through `Forms.Descendants`.

No new tests are needed. The existing ones are the check. The traversal must still return nested controls at every depth and in the same order, so that `.First()` on the text boxes keeps picking the same control and `.Single()` on the grid, combo box and OK button still finds exactly one. The tool host must still find the vessel and coastal-risk tools, and they must still open in the expected dock states. If these tests pass unchanged, the shared versions match the local ones.